A cron expression whose time segment holds one time, such as "08:00 1-5 * * MonthlySlot *", currently loses that time. It should be read the same way as a comma list with one entry. Otherwise a schedule with a single daily time silently runs at no specific time.

Right now GetTime handles a time containing '-' as a shift. It handles a time containing ',' by parsing each entry into Times. Any other value is dropped, and the doc comment says so outright: a single time is ignored and the shift stays at midnight to midnight. So "08:00" yields an empty Times, just as "*" does. That contradicts how the other segments treat one value versus a list. I want a lone time parsed into Times with the same ParseTime the list branch uses. The shift should stay at its midnight default, as it already does for '*' and for lists.

The wildcard must still leave Times empty, so the new fallback has to exclude any value with '*'. I'll rewrite the doc comment to match. A test should check three cases. A two-entry list gives 8:0 and 12:30. A single "08:00" gives 8:0. A "*" gives nothing.